The back-button setter that controls whether the player may leave the tutorial now names its flag `canExit`. This tutorial script still passes the flag under the old name, so it probably no longer builds. It should compile again and keep the same allow/deny behaviour.

This tutorial step calls `AndroidBackButton.SetCanExitFromTutorial` twice. It passes true right after `ShowNextTutorialElement` starts the messages. It passes false once the last message is dismissed and `_caseSelectScene.EndTutorial1()` has run. Both calls pass the bool as a named argument, `canExitFromTutorial:`. C# matches named arguments by parameter name, so once the setter's parameter is `canExit`, these calls fail to compile even though the types still match.

I could pass the bool by position and avoid the name entirely. I prefer to keep it named, because a bare `true`/`false` at the call site says nothing to a reader. So I will only switch the label to `canExit:`. The true and false values and where they are set stay exactly as they are.

Other callers of `SetCanExitFromTutorial` probably need the same rename. I still need to search the project for them. The main check is that the project builds. Beyond that, exit should be allowed while these messages run and blocked again after the last one closes.